Several test classes each carry their own helper for reading entities from the module's repositories or saving them, and each copy is written differently. I want one shared way for tests to query and seed rows, so these helpers stop drifting apart. I also want lookups in the user and authorization tests to run their filter in the database rather than in memory.

Right now the `Entity<T>` helper in the user and authorization tests opens a scope, takes the repository query with `AsNoTracking`, calls `AsEnumerable()` and applies a `Func<T, bool>` with `First`. That asks the database for every row of the table and filters them in memory. The file and mail tests have their own private `Rows<T>`, the issue-5 tests have `Issue5Db.Save`, and the region tests hand-roll an add-and-commit. I'm moving `Rows<T>` and a `Save<T>` onto `HostFixture` so every class shares one implementation. `Save<T>` returns the rows themselves rather than a count, so callers like `AddArea` can read the generated `Id` from them.

For `Entity<T>`, I'm changing the parameter to an `Expression<Func<T, bool>>` so that `q.Where(match)` is translated into the query. That means the lambdas at existing call sites have to compile as expression trees, which is probably fine for simple property comparisons, but it still needs a look. I'm keeping `First`, so it still throws when no row matches. The other classes drop their local copies and call the fixture instead. Their existing assertions, such as the renamed-file and email-account checks, already exercise the shared `Rows<T>`.